In the method that writes the plain 200 response with a text/xml body and then closes the connection, the response writer lives in a local named writer2. The name says nothing and suggests there is a first writer when there is none. Rename the local to a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the method starts the write timeout with DefaultSendTimeout and takes a response writer from connectionContext via TakeResponseWriter. It writes a 200 "OK" status line plus Server, Content-Type and Connection: close headers, and sets the context's _keepAlive to false. It then writes ms.Length bytes of ms.GetBuffer(), closes the writer and ends the timeout. All of that but the timeout calls runs through a local called writer2. That name is unclear, and there is no other writer in this block for it to stand apart from. I'm renaming it to responseWriter. This is the same naming cleanup being done elsewhere: hb2 becomes relayBehavior, mbe1 becomes encodingElement, element2 becomes contentNegotiation.

This is a pure rename inside one method, so I'm not touching the call order, the header values, the keep-alive flag, or the GetBuffer/Length handling and the comment that explains it. I need to make sure responseWriter doesn't shadow or collide with any other local or field in scope. The compiler will catch a clash with another local, though not a field shadowed by the new name. Since behaviour doesn't change, no new test is needed. The existing response tests should still pass and still see the same status line, headers, and a closed connection.